The optimize section's animation callbacks never fire. Its opening should trigger the start handler, and its closing should trigger the closed handler, so the panel's state stays in step with the animation. On teardown, both handlers must be detached from the right animations so no stale callbacks remain.

In the setup code near the initial `m_closeOptimizeSection.Run()`, the subscriptions to `m_openOptimizeSection.TrackStarted` and `m_closeOptimizeSection.TrackEnded` use `-=` instead of `+=`. So `OnOptimizeSectionAnimationStarted` and `OnClosedOptimizeSection` are never attached, and any state they maintain never updates. In the teardown path, `OnClosedOptimizeSection` is detached from `m_closeMainPanel.TrackEnded`, but it was meant for `m_closeOptimizeSection`. That looks like a copy from the earlier teardown line that detaches `OnClosedMainPanel`.

The fix is to change both setup lines to `+=` and to point the teardown unsubscription at `m_closeOptimizeSection.TrackEnded`. That way every subscription has a matching unsubscription on the same event. Subscribing before `Run()` matters, because the close animation may end almost at once, and `OnClosedOptimizeSection` has to be attached by then. If setup can run more than once without teardown in between, handlers would stack up; that still needs a look. A test should check that opening raises the start handler, that closing raises the closed handler once, and that neither fires after teardown.